Cross-currency conversion between two non-register currencies gives wrong rates, and a currency with more than one unit per quote is mishandled. When the second currency's row in the register is refreshed, its Rate2 is always stored as if one unit were quoted, whatever NumberOfUnits2 says. The conversion-rate lookup seems to use the wrong figure from the rate lookup. The recalculation comparison can also fail, depending on how the computed rate turns into text. Rates for the second currency must be correct and stable, because amounts and revaluations are built on them.

The conversion routine near the end has three branches. From the register currency, it returns 1 / ToUsdRate. To the register currency, it returns the rate of the source currency. Otherwise it divides one rate by the other. Each branch takes the return value of GetRate as the rate. I expect GetRate to report its result by storing the actual rate in the CurrencyRate member, with the return value standing for whether a rate was found rather than the rate itself. That would explain the odd cross rates. This still needs a look at GetRate to confirm. My plan is to keep calling GetRate, treat a non-zero result as "found", take CurrencyRate in that case, and use 0 otherwise. That keeps the existing `ToUsdRate != 0` guards and the final `return 0` fallback working. Rewriting GetRate would touch every other caller, so I am not doing that.

In the register-row refresh, NumberOfUnits2 is already written as NumOfUnits2, but Rate2 is set to 1 / rateFor2ndcur. The per-row recalculation below multiplies by NumberOfUnits when it computes Rate2. So the register row should also scale by its unit count, giving NumOfUnits2 / rateFor2ndcur. The existing zero check on rateFor2ndcur stays in place.

In the recalculation comparison, Rate2 is turned into decimal by formatting it as a string and parsing that back. For small values, ToString can give exponent notation, and culture settings can change the separator. In those cases decimal.Parse may throw or misread the value. A direct (decimal) cast avoids that, and the value is still rounded to 8 places before the comparison. One edge case: a NaN or infinite Rate2 would make the cast throw. The division guards appear to prevent that, but I want to check the zero-units path.

Tests should cover three things. First, conversion to, from, and between non-register currencies, where GetRate's return value differs from CurrencyRate. Second, a currency quoted per 100 units, where the register row's Rate2 equals units divided by rate. Third, a tiny Rate2, where recalculation compares cleanly and does not rewrite rows whose values already match.